A couple of spots in the SOAP call helper call ToString() on values that are already strings: the envelope text before encoding it, and the WSDL targetNamespace attribute value. The calls add noise and trip analyzer warnings. They should go, with behaviour left exactly as it is.

paramsXml is built entirely by string concatenation into the SOAP envelope, so paramsXml.ToString() just returns the same string before Encoding.UTF8.GetBytes turns it into btSoapEnvelop. Likewise, SelectSingleNode("//@targetNamespace").Value is already a string, and the trailing ToString() adds nothing. Dropping both calls is purely cosmetic. The bytes sent and the namespace stored in nsDoc stay the same.

There is one edge case I want to respect. If the attribute is missing, SelectSingleNode returns null, and dereferencing .Value throws inside the try. The comment says that case gives null through the catch. Removing ToString() keeps that path intact, since the throw comes from .Value on a null node and not from ToString(). I'm not adding null-conditional handling, because that would change the control flow rather than just tidy it. A test should check that a WSDL with targetNamespace yields that exact value, that one without it still yields null, and that the request body bytes are unchanged.